Several local variables and parameters in the player controller have names that say nothing about what they hold, such as checkResult, check1, checkLevel, sv, stopBoolean, toComParent, checkStatus, data and data2, h, i and _v. Anyone reading the screen-ratio touch setup, the united-weapon interval, the rental save code, the wingman collider pick, the life marks, shield damage, item pickup or the bomb scaling has to work out each value from context. Rename these so each name states its meaning. Runtime behaviour, method names and saved data must not change.

The controller works, but its locals are named by habit rather than meaning. In the screen setup, checkResult holds Screen.height divided by Screen.width, and check1 holds the half-excess of that ratio over 1.778. That excess shifts the vertical touch band before both limits are divided by the ratio. In SetUweaponInterval, check1 is the level index clamped to 0 for levels below 1, and checkLevel is the interval multiplier read from intervalRatioForLevel. The comments next to this code already explain it in words, so the names should carry the same meaning and the comments can refer to them directly.

The rest follow the same pattern. sv is the value written to both united-weapon sliders, _tickUniteWeapon times uWeaponSliderRatio. stopBoolean is true until the first active collider has been enabled. The same flag carries from the tracking-wingman loop into the regular wingman loop, so the second loop only enables a collider when the first one found nothing. A name that reads as "still searching" fits that better than "stop". checkStatus is the index of the newest life mark. h in HitShield is damage, i in GetItem is the item type used by both switches, and _v in AddDefensiveShield is the share of maxDefensiveShield to grant. toComParent is the 0.8-scaled charge factor applied to the bomb's destroy time, tween delay and tween target, while the tween duration keeps using chargeBomb unscaled. data and data2 are the byte arrays passed to SecurityPlayerPrefs.SetString. I rename them to one consistent name and leave the hashing call, its input string and the stored text exactly as they are.

I am keeping this to local and parameter renames rather than extracting helpers or naming the 1.778 constant. A rename keeps the change mechanical and easy to check, and it cannot alter the floating-point order of operations in the ratio math. Folding the repeated playerData.GetComponent<PlayerData>() lookups or the duplicated MD5 setup into shared code is tempting, but that is a separate change with its own risk.

I have to watch a few things. HitShield, GetItem and AddDefensiveShield are probably reached through SendMessage. That dispatch goes by method name, not parameter name, so renaming parameters is harmless as long as the method names stay the same. I should still search the project for any reflection on parameter names, which is unlikely. Giving both save blocks the same byte-array name only compiles if they sit in sibling scopes and not nested ones, so I need to confirm that. The new names must not shadow existing fields such as limitRatioMaxY or controlRatioPosX. For every rename, each use inside the method has to change, including the second switch in GetItem.

Nothing outside this file should need to change, because every renamed identifier is local or a parameter. The explanatory comments that mention check1 by name need updating to match, or they will point at a variable that no longer exists.

A test should pin the behaviour the names describe. At 1080x2160, limitRatioMaxY should be about 0.411, limitRatioMinY about 0.233, and fingerPosSupportY about 2160. At 1536x2048, controlRatioPosX should be about 1.333, and at 16:9 it should stay 1. A level at or below 0 should select index 0 of intervalRatioForLevel. Adding shield to a fresh shield at 0.15 should give 15 when the maximum is 100. With one active tracking wingman and one active regular wingman, only the tracking wingman's collider should be enabled. These results should match before and after the renames.